On the main screen, a payment reminder can today only be marked as paid. The expense itself then has to be entered separately, with its category, amount and account typed in again by hand. From the reminder's tile I want a "Record…" action. It should open expense entry already filled from the reminder. Once the expense is saved, the payment should count as paid. Nothing should be marked if the entry is cancelled.

The reminder tile already has a handler that calls `ОтметитьПлатёж` with today's date, and one that shows the item. Neither one creates an operation. The reminder record `ЗаписьНапоминания` carries only an `Ид`, so I have to load the `Срок` from a short-lived context, `м.СоздатьКонтекст()`, to get its `СчётИд`, `СтатьяИд`, `Сумма` and `Название`. If it has disappeared meanwhile, I simply return. I then open the existing quick-entry dialog `БыстраяЗапись.Открыть` as an expense, passing the account and category. An initializer fills the amount, formatted through `Деньги.Показать` with the dialog's digit count, and puts the reminder name in the note. I reuse that dialog instead of building a new form, so validation and saving stay in one place.

The amount is filled only when `Сумма` is positive. A null or zero sum leaves the field for the user. The payment is marked only when the dialog returns something non-null, so cancelling changes nothing. The tile markup still needs a button wired to this handler with the reminder as its `Tag`. A test should check three things: saving marks the reminder paid with today's date, cancelling leaves it untouched, and the prefilled amount, category and account match the reminder.